Other code, such as telemetry or tests, has no way to tell whether a page's OCR output is mostly Hebrew the way the Latin-noise repair judges it. It needs that answer, given the same way the repair's own gate decides it, so the two never disagree about a page.

PlanRepair opens with a gate. It parses the TSV rows, keeps those at or above KeptConfidence, counts Hebrew and Latin words, and only goes on when there is Hebrew and at least MinimumHebrewShare Hebrew words per Latin one. That test exists only inside the planning flow. A caller that wants the yes/no answer, probably the noise statistics or diagnostics, would have to rebuild the plan or copy the rule. A copy would drift whenever the floor or the share changes.

So I'll expose a public IsHebrewMajority(string tsv) that reuses ParseRows, the same KeptConfidence filter and Counts. It requires hebrew > 0 so that an empty page or a page with nothing kept is not a majority, and it applies hebrew >= MinimumHebrewShare * latin. It is worth checking that PlanRepair's gate reads the same, so that the two stay in step. A test should pin down both sides: a mostly-Hebrew page passes, and a page with three Latin words and one Hebrew word fails and gets no candidates.